When a repair tool is dropped onto its target, the tool briefly grows and then shrinks back. It ends up smaller than it was before, and it gets smaller again with every use. The pulse should leave the tool at its original size.

The sequence moves `tool.drager.dragTarget` toward `tool.currentCollider` and then runs two scale tweens. Both read `tool.drager.dragTarget.localScale.x` while the sequence is being built, before any tween has played. So both read the same starting value, call it x. The first tween scales up to x + 0.2. The second scales to x − 0.2, which is not back to x but 0.2 below the original. Each drop compounds this, so the tool keeps shrinking.

The fix is to make the second tween's target x itself. Since the value is read once at build time, that is exactly the starting scale. Caching x in a local would be clearer, but it isn't needed for correctness. DOScale with a float sets all axes, so this probably assumes the scale is uniform, as the grow tween already does. A test should pin down that after the sequence completes, localScale equals the value it had before the drop, including across repeated drops.